The UI test classes are sprinkled with journey codes such as "J2", "J7" and "J8-J14", in their class summaries and in comments above each test. These codes point to a numbering that a reader of the test project cannot look up, so they add noise and will go stale whenever that numbering changes. Please strip the journey references from the account, map and links, observation and recording tests so the descriptions stand on their own. Where a comment says something useful beyond the code, keep it in plain words. Test names and behaviour must not change.

The test classes (AccountTests, MapAndLinksTests, ObservationTests, RecordTests) label themselves with journey identifiers. The class summaries say things like "(J2-J5, J16-J21)", and most facts carry a bare "// J3"-style comment above them. The test method names already describe what each test checks, for example SignInGoesToHomePageStoresTheUserAndFillsTheFlyoutHeader or LegendShowsThePriorityClasses, so the code adds nothing. The codes only tie the tests to an outside numbering and will drift from it. The fix is to drop them, not to keep them and cross-reference them somewhere.

Most of the work is mechanical. In the summaries I remove only the parenthesised codes and keep the rest of the sentence. I delete the comments that consist of nothing but a code. Three comments carry more than the code, and I reword rather than delete them. In ObservationTests, the note on the recording-flow constants loses "(J7)" but keeps its point that commands are separated by '|'. In RecordTests, "J7: AddObservation and the landslide form" becomes just the description. The J13 comment needs care, because the code was the only thing naming the scenario. Its replacement has to say in words that it covers a new observation at a server observation's place, with the traffic and infrastructure steps skipped, and that the observation is saved, exported and read back from the server.

Nothing executable changes: no method names, attributes, constants or assertions. I still need to look for leftover "J" references in other test files and helpers before calling this done. No new test is warranted. The existing suite should simply build and pass unchanged.